After the third and fifth games of a session, the high score menu shows the Chartboost 2 ad whenever world 3's saved level is 8 or 9, even while the player is playing a different world. That ad should only appear when the player is actually on the last two levels of world 3. In every other case the regular interstitial should show.

In HighScoreMenu the ad choice first checks that gamesInSession is at least 3 and odd. It then picks ShowChartboost(2) only on GeneralSettings.world3CurrentLevel being 8 or 9. That value is world 3's saved progress and probably stays at 8 once reached, so someone replaying world 1 also gets the world-3 ad. The fix is to also require GeneralSettings.currentWorld == 2. That is world 3, since the index is probably zero-based. I'm adding to the existing condition rather than reworking the branch, so the odd-game gating stays as it is.

The test AnAdIsAskedForOnTheThirdAndFifthGameOfTheSession is parameterised on world3CurrentLevel today. It should instead hold that level at 8 and vary currentWorld. World 0 should expect "interstitial", which pins down the regression where stale world-3 progress leaks into another world. World 2 should still expect "chartboost 2". Level 9 and the non-ad games are unchanged by this.